Reading a track whose single Date column the text driver already types as dates fails on machines whose culture is not en-US, such as German. The date text no longer matches the expected "3/7/2012 1:05:00 PM" shape, so the composite date is never set. Dates should be read the same whatever the machine's culture, and a test should guard this.

When the text driver has already typed the Date column as a DateTime, the reader turns it back into text with dr["Date"].ToString(). That uses the current culture. It then parses the result with ParseExact against "M/d/yyyy h:mm:ss tt" in the invariant culture. Under de-DE the value comes out as something like "07.03.2012 13:05:00", so the parse throws and COL_COMPOSITE_DATE is left unset. I considered switching the parse to the current culture, but the format only allows the en-US shape when the column arrives as text. The simpler fix is to convert the value with Convert.ToString using an en-US CultureInfo. That always writes the pattern ParseExact expects, whether the cell holds a DateTime or a string that is already in that shape.

The same culture leak probably affects the Reynolds URL and the grid writer, which format doubles with the current culture. Those need invariant formatting too, and they get their own tests. For this reader I add a test that switches the thread culture to de-DE and reads two rows with PM and AM times. It restores the culture in a finally block, then checks that the composite dates are 13:05 on 7 March 2012 and 02:10 on 8 March 2012. That pins down the 12-hour conversion and the month/day order.